Several local variables and parameters in the raft controller carry names that say nothing or are misspelled. These include list_q for the grid cell name, data2 for instantiation data, arg0 for a score, and angel_ for a heading. The names make the crate-spawning, bot-setup and bot-steering code harder to follow than it should be. The same naming problems appear in the crate script and the crafting inventory. I want these names to describe what the values hold, with no change at all to behaviour, networking or the object names the game depends on.

The controller has a handful of poorly named locals. In ins_box, the string built from "box" plus row and col is called list_q. It is used in two places: to look up whether the cell already has a child under box, and later as the spawned object's name. The comment there notes that the name must stay in the "boxrow,col" format because ins_box tests occupancy with it. So the string is really the cell's identity, and cell_name says that. The array carrying the raft's PhotonView viewID into PhotonNetwork.Instantiate is data2, but there is no first data array in the method. The same goes for the instantiation data read in the setup branch, where data2[1] is the human/bot flag and data2[0] is the bot's name.

Elsewhere, the PunRPC aiscore takes an int called arg0 that is simply the score being broadcast. In the bot movement code, the heading computed from Atan2 of diff is stored in angel_, which is a misspelling of angle. None of these names hurt correctness, but each one makes the reader stop and work out what the value is.

I'm choosing plain local renames over anything structural. The code invites other cleanups: the crate-type selection with its j ranges, the repeated Find calls, the deprecated Random.RandomRange and Application.loadedLevelName. Mixing those in would turn a zero-risk readability pass into one that needs real testing, so they stay as they are. The only strings that matter at runtime are the prefab item name and the "box" + row + "," + col name, and neither of those values changes, only the variable holding them.

The one place where a rename could plausibly matter is aiscore, because it is invoked by RPC. As far as I know, PUN dispatches RPCs by method name and argument types, not parameter names, so renaming arg0 to score should not affect the photonView.RPC("aiscore", ...) call. The method name itself stays. Renaming data2 to data in the setup branch also needs a check that nothing else in that scope already uses data. The branch uses only this.photonView.instantiationData, so it should be fine, but the compiler will confirm.

The same pattern exists in the crate script. There, data2 and dat become data and an owner-view-ID name in both the startup lookup and deBox. GetBox's arg0 is really a neighbour, and hit2 holds raycast hits. In the crafting inventory, getItemCraft's arg0 is the category type. I'll rename those consistently, including the doc comment on GetBox that currently refers to arg0. Callers pass these arguments positionally, so no call sites should need edits, though I'll grep for named-argument usage to be sure.

There is no new behaviour to test. What matters is that the project compiles and play stays identical. Spawning crates should still skip occupied cells, and spawned crates should still parent under the owning raft on every client. Bots should still get their names from data[0] and still steer toward AI_move. The aiscore RPC should still sync scores. A quick multiplayer session with a bot or two covers all of it.